The editor hardcodes 1920×1080 in three places: the default Resolution, the default full-frame Cropping, and the two 16-bit maximum-resolution fields written into the factory settings output. If the maximum resolution differs from 1080p, these three drift apart or are simply wrong. They should all come from the single maximum-resolution definition so they stay consistent.

Right now ResolutionProperty starts as new Resolution(1920, 1080), CroppingProperty starts as new Cropping(0,0,1920,1080), and the serializer writes (ushort)1920 and (ushort)1080 big-endian at offsets 173 and 175, then zeros 177 and 178. The same numbers are repeated as literals, so any change to the supported maximum has to be made in three places. I want to use the maxResX and maxResY values, which probably already exist in this class since nothing else needs to change, in all three spots. I prefer this to adding another constant because it keeps one source of truth for the maximum.

The serialization is the risky part. BitConverter.GetBytes writes as many bytes as the argument's type has. The old cast made sure exactly two bytes went to 173–174 and 175–176. If maxResX or maxResY is an int rather than a ushort, four bytes get written. The X write would then spill into the Y slot, and the Y write would spill into 177–178 before those are zeroed. So I need to confirm both are 16-bit, or keep a ushort cast. The comment that names 1920 and 1080 also needs rewording. A test should check the bytes at 173–176 equal the big-endian maximum width and height, check 177 and 178 are still zero, and check that the default Resolution and Cropping match the maximum.